Three maze tests in LobbyTests each spell out the same long setup. Each one founds a union named Clan from the main city and writes the hall-level-2 rows into the faction file so that the maze opens. Each one also repeats the same taps from the union building into the maze. The copies have already drifted in form: one builds paths from a prefix constant and the others write them out in full. Any change to the union window's paths or the waits has to be made three times. I want this shared setup written once. The tests themselves should still do exactly what they do today.

Today AMazeChallengeWithNoneLeftBuysOne, AMazeSpaceFoughtToItsResultShowsItsProgress and AMazeFightLostByTheArcherAloneShowsHisDamage each begin with the same sequence. They call GameData.PlayFromMainCity to tap BangHui, open CreateUnionBtn, type the name Clan, confirm, and wait for UnionNameLb. Then they append "tech 0 2 0\ncreated 0\n" to faction-T1.txt under GameData.LastRun/server. That puts the hall at level 2 and dates the union to an earlier day, which is what lets the maze open. Each test then replays a second fixed run of steps on the next PlayAgain: tap BangHui, wait for UnionNameLb, wait 30, tap the fifth EnterTemplateObj(Clone) in UnionEnterGrid, and wait for LevelGrid/3 of P_UIFactionLevelChapter. The tests diverge only between the two runs and after that.

The problem is plain duplication, made worse because the copies differ in spelling. The first test uses a Union prefix constant. The other two write the full P_UIUnionWnd/Anchors/TitlePanel paths inline and wrap them across lines. The third builds its steps inside a Func that returns a new array. Reading the three side by side does not make it obvious that they are the same.

I'll pull two static helpers into the test class. The first, FoundMazeUnion, does the PlayFromMainCity run and the faction file append. It keeps its own Union prefix constant and takes no arguments, because every caller founds the same union with the same rows. The second, IntoMaze, takes params string[] of extra steps. It returns the five entry steps followed by those extra steps, built with a List<string> and ToArray. Using params means each call site just passes its test-specific steps inline. A caller that already has an array can pass that too. The Func in the archer test becomes a thin wrapper around IntoMaze, and its result still feeds new List<string>(lose("1")), so that part stays as it is.

I considered folding PlayAgain itself into the entry helper. I decided against it because the progress test swaps Console.Error around its PlayAgain call. Keeping the helper as a pure step builder leaves that control with the test. I also keep FoundMazeUnion separate from the role-file edits. The buy-one test appends "FactionLeftCount 0\n" to role-T1.txt after founding and before playing again, and that ordering must stay the same.

There are a few details to watch. The entry sequence must stay byte-identical across the three tests: the "wait 30" before tapping the grid entry, the #5 index, and the final waitfor on LevelGrid/3. In the progress test, the step that taps LevelGrid/1/LevelIcon directly follows the entry steps, so it becomes the first argument to IntoMaze. The rest of its list, including the "waitfor ... Card0 3000" with its timeout, passes through untouched. The buy-one test no longer needs its Union constant and keeps only Maze. The archer test's Maze constant includes a "tap " prefix, unlike the others. That is fine because it is only used in the extra steps. Nothing outside this class has to change. The helpers are static and take nothing from instance state.

No new test is needed, since this is a pure refactor of test code. The check is that the three tests keep their assertions untouched and still pass. Those assertions are ChallengeLeftLabel "1/3", the PrepareCDLb and Task0 texts, and the CompletedValue out of 4000 match. If any of them breaks, a step slipped during the move.